The battle character-select screen's item sort popup no longer builds. The project is standardising the closing "count" entry of its enums on a single name. The loops that fill the sort popup for the item, equip 1, equip 2 and rune categories still stop at the old terminator name, which the sort-type enums no longer have. I want these loops to use the shared count name so the screen compiles again. The popup must still list every sort option of the selected category, once each and in enum order, because the selected position is handed back as the sort value.

When the system item category is ITEM, EQUIP_1, EQUIP_2 or RUNE, this part of Seq_Battle_CharaSelect fills m_SortList. It walks the matching sort enum (eSortTypeItem, eSortTypeEquip1, eSortTypeEquip2 or eSortTypeRune) from ID_1 up to, but not including, the terminator. For each value it adds the text from GetSystemItemSortTextLabel. The comment above the loops explains why the order matters: entries go in in enum order, so the selected position equals the value SetSystemItemSortType expects. Today the loops stop at NUM.

The problem is the terminator's name. Across the project, many enums now close with MAX as their count entry. The new enums such as eJobInfo_PageLabel, eSaveCategory and eSkillInfo1Label all end that way. The item sort loop in the other partial half of this class and the label loops in SkillTestManager are moving from NUM to MAX too. So the sort-type enums probably close with MAX now, and NUM no longer resolves. The fix is to use MAX as the exclusive upper bound in all four loops.

I could add NUM back as an alias inside each sort enum. That would keep two names for one idea, which is the inconsistency this rename sets out to remove. I could also count the values with reflection. That would pull in ID_1 and anything past the terminator differently and could break the position-to-value mapping. Simply renaming the bound keeps the loops exactly as they are, with a strict less-than and a start at ID_1.

Some edge cases still need a look. MAX has to be the last member of each sort enum and sit exactly where NUM used to. Otherwise the popup gains or loses an entry and the cast back from position goes wrong. ID_1 must still be the first value, so that position zero maps to it. Not every enum in the project settled on MAX: some, such as ItemLabel and KeyIconLabel, use Num instead. So each of these four sort enums needs checking for the name it actually uses. A test should open the popup for each of the four categories. It should check that the entry count equals the number of members before MAX, and that choosing position i applies the sort value i. That pins down both the bound and the ordering that SetSystemItemSortType relies on.